In the GridEX control, several private fields have opaque names: cgw, cgx, cgy and chx. cgw holds the laid-out card collection in card view. cgx and cgy hold the table-view row collections. chx holds the header being dragged. The names make the card-view layout, painting, hit-testing and scrolling code hard to follow and easy to get wrong. They should say what they hold, and the control's behaviour must not change.

The cgw field is a JNSCF. It is cleared on reset and rebuilt in CalculateCardBounds and CalculateSingleCardBounds. JNSCH entries are added to it through cgw.a(card), and it is given a VisibleCount. Measuring, painting, bounds lookup, last-row calculation and the card-view visibility checks all iterate over it, so cgw is plainly the set of cards currently laid out. In this file I rename it to cards. The field declarations and their other uses elsewhere in the partial class are renamed in the same pass. cgx becomes visibleRows, cgy becomes headerRows, and chx becomes dragHeader, since it is assigned the result of CreateDragHeader. The painting comment that mentions cgy and cgx also needs updating.

I am only renaming, not restructuring. JNSCF's members a, b and VisibleCount stay as they are, and so do neighbouring fields such as cgv and cjk. That keeps the change mechanical and reviewable. The risk is a missed reference. Because the fields are private, the compiler will flag any I leave behind. Reflection or serialization by field name would still need a look. No behaviour should differ, so existing card-view tests are the check: card layout, single-card view, EnsureVisible, and the last visible row in card view.